In the truck inventory view, delivered and returned quantities are wrong when several order lines share the same supplier and part. Today those lines collapse into one view-model row, but that row does not show the combined delivered and returned totals of all the lines. Each row should show the summed totals so the quantities on screen match the orders.

Inside the loop over filtered order lines, I call _DeriveDeliveredQuantity and _DeriveReturnedQuantity and throw away their results. I then look up an existing view model with TryGetExistingViewModel by supplier and part. If none is found, I create one from the translated line and add it to ListItems; if one exists, I do nothing further. Whatever those derive calls compute never reaches the row, and a second line for the same supplier and part contributes nothing. I am assuming the derive methods return the quantities; I still need to check whether they also change orderLine and whether their return type adds cleanly with QuantityDelivered and QuantityReturned.

I plan to capture both derived values. When creating a new row, I set InventoryItem.QuantityDelivered and QuantityReturned to them, overriding whatever the translator filled in. When a row already exists, I add them to its running totals. Capturing the values in one place keeps the totals consistent for both the new-row and existing-row paths. A test should give two lines with the same supplier and part and check that one row shows the summed delivered and returned quantities. A second test should check that lines with different parts produce separate rows, each with its own totals.